The tests of the launcher's page messages cannot check which address or program an "aktion" message would open. Under test it would really launch the browser or Steam. Tests need a dry run that records each would-be open, so they can assert the targets without anything starting.

The test helper class today only locates the repository root via RepoSuchen. The new bridge tests send "aktion" messages such as gta_shop, steam_starten and webseite. Those go through Aktionen, which opens the target for real. I want Aktionen, when the FLL_TROCKEN environment variable names a file, to append a line such as "OEFFNEN <ziel>" there instead of opening. The helper has to set that variable before Aktionen or Ziele first read it, which probably happens in their static state. So I set it in the static constructor of Testhilfe, pointing at a unique temp file name built from a Guid so parallel runs do not collide.

I also need a reader, TrockenZeilen, that returns the recorded lines and deletes the file. Each call then sees only what happened since the last one. A missing file means nothing was recorded, so it returns an empty array. A test should call it once to clear earlier output, send a few actions plus an unknown id, and assert exactly three lines in order.